Typing something that isn't a number into the watchdog timeout box, or into any of the stream period fields (hours, minutes, seconds, milliseconds), crashes the form with an unhandled format exception, even though empty input is already caught. Non-numeric input should be rejected gracefully. The watchdog timeout should fall through to its existing out-of-range handling. The stream period fields should show a clear error message and stop without doing anything further.

Right now the watchdog handler only checks that txtWDTTimeout is non-empty, then calls Convert.ToInt32, which throws on text like "abc" before the 1–9999 range check runs. The stream period handler has the same flaw. It rejects empty fields with "No value can be empty!" and then converts all four text boxes with Convert.ToInt32, so any non-numeric entry throws. The cause in both places is relying on a throwing conversion after a check that only looks at emptiness. Wrapping each call in try/catch would work, but it is heavier than necessary. int.TryParse expresses the intent directly.

For the watchdog, a failed parse leaves time at 0, and the existing range check already rejects 0, so the existing out-of-range path handles it with no extra branch. For the stream fields there is no such free fallback, because 0 may be a valid hours value. So I short-circuit across the four TryParse calls and show "Each value must be a number!" before returning. The comments need updating to match. Negative values still pass the stream checks, and that isn't addressed here. Tests should cover letters and overflow-sized numbers in each box: no exception, a rejected watchdog value, and the new message for the stream fields. Valid values should still flow through to the existing hours > 10 check.